The response translators tell the Lua side where a list starts, where a nested message starts and where a structure ends by passing bare numeric codes (4, 2, 3). These codes are scattered and unexplained, so a typo or a protocol change is easy to miss. They should be named shared values, kept consistent across all translators.

In Push_Item_Add_ResponseTranslate, when item is non-null, commandFunc.Call gets (short)4 with "item" to open the list. Each non-null PBPair is framed by (short)2 and (short)3 in ParsePBPairObj, and (short)3 closes the list. The type field is sent afterwards either way. The Lua reader depends on these exact values, but nothing in the code says what they mean. The same literals are copied into Team_Get_Hp, Money_Refresh, Reborn_Do, Do_draw, Update_Enmity, Team_Get_Pos and more.

I'll point every translator at named members of GameConst: LUA_LIST_ARG, LUA_MSG_ARG and LUA_END_ARG. A local constant in each class would just repeat the problem. I need to check that GameConst defines them as short with the values 4, 2 and 3. Otherwise a different type could pick a different Call overload, and a different value would change what Lua receives. The call order and the null checks stay as they are. A test should record the sequence of calls to a stub commandFunc for a null list, an empty list and a list holding a null element, and confirm the codes and names match today's output.